The message processors answer clients with a mix of result codes and response IDs that do not line up. Some use old names like Success and AddRecordFaild, and some take the reply ID from a request enum. Replies to add-event-record requests should use the protocol's standard response ID and result codes, so clients read outcomes the same way across handlers.

The add-event-record processor takes its reply ID from YKTMessageHead.RndMsgID.HCCAddEventRecord. It answers YKTResultCode.Success when the record is stored and AddRecordFaild when storing fails. Other processors in MBP0000_0001 are moving to the same scheme. The reply ID becomes a fixed YKTMessageID constant rather than a helper mapping or a per-message enum. The codes become a smaller shared set: OK, OperatorFaild, DeviceOffline and DBError. I point this handler's reply at YKTMessageID.YKT_0x00010037, map success to OK and map a failed add to OperatorFaild, the general failure code. The login check and the rest of the flow stay as they are.

I don't keep a separate add-record failure code, because clients would then have to handle one handler's special value. The old enum members still need a look for other callers before they go. A test should check that a logged-in successful add answers OK with ID 0x00010037 and the request's OrderID, and that a failed add answers OperatorFaild.